The play-more tests drive jobs' actions that the main play data doesn't reach from the town's buttons. The daily task path has no coverage yet. Nothing checks that the daily task's row in the new-task panel opens the daily task panel, that buying an extra round works only once and then shows the "no purchases left" tip without sending anything, or that the one-key finish sends its request and shows the reward value tips. A regression in any of these would go unnoticed. I want a play test that walks this flow end to end against tests/data/play-more.json.

The existing test in this class goes to town with tests/data/play-more.json, clicks a task row in NewTaskPanel and checks that a transfer request (42007) was received. The daily flow is a second path from the same panel. The daily task's Taskcfg row carries an openFunction, and that should open DailyTaskPanel instead of transferring. So I'm adding a second fact that reuses the same harness calls: GameRun.ToTown, Capture, Click, Until, Label, Shown and Printed.

Setup follows the pattern above it. I clear TaskManager's ActiveTaskID and call RemoveTaskDelay so nothing auto-runs, then capture output. I open the task list from the TopLeft1 function button (#6). I wait for the row labelled "Daily errands" at nTempTaskItemInfo(Clone)#3 and click its taskButton. The panel's extraTimes label should read 9 remaining rounds. Those numbers come from the play-more data, so they need to match whatever that file seeds.

The edge case that matters is the purchase limit. The first AddTimes click should send 42005 and bump the label to 10. The second click should show the tip "今天购买次数已用完" and send nothing. Checking the tip label alone isn't enough to prove no request went out. So I split the printed log on "recv 42005" and assert exactly one occurrence, which is why the file needs System.Linq for Skip. The tip is checked immediately rather than with Until, on the assumption it's set synchronously on click. That probably holds, but it's worth confirming if the test flakes.

Next is the one-key finish through btnAward1. It should send 42006 with mulriple 1; that's the field's spelling in the request, so I match it as-is. The server reply (42008) carries rewards. I expect two ValueTips, experience 300 and bound gold 200, with their colour markup, and then the remaining count drops to 0. Each of these goes through Until because the reply is asynchronous. Finally, closing the panel should leave nothing shown at the panel path. The printed log should contain both request lines with their exact JSON bodies.